The zero-value validation in this view model compares the current class against a bare number, 5591112u, in two places. Readers can't tell which product class is exempt from the "value is zero" tooltip. The exemption should refer to the class by name so its intent is obvious and it can't drift.

There are two `ErrorMessage.Zero` branches, one near the flow validation and one further down. Each sets the `Tooltip_Value_Zero` message only when `mainVM.CurrentClass.QbaseClass` differs from 5591112u, so that class is exempt from the zero error. The literal is the pressurization units class ID. `CDataInfo.PressurizationUnits.ClassID` already names it, so I compare against that constant in both branches.

The same cleanup is going through neighbouring view models, which now use named class IDs instead of magic numbers. The logic stays the same as long as the constant equals 5591112. I still need to check that it really is that value and is typed so the `!=` against `QbaseClass` compiles without a cast. A test should confirm that a zero value gives no tooltip for the pressurization units class and does give the zero tooltip for another class, in both branches.